The general-purpose helper class in the BelveNex.Utilities.v11 namespace is harder to read than it needs to be. Several methods carry locals that are never used, temporaries that are assigned only to be returned or overwritten on the next line, meaningless names like num and num2, array literals with redundant explicit lengths, and casts that add nothing. I want these methods tidied so they read plainly and are easier to review. There must be no change in behaviour: same return values, same exceptions, same encrypted and signed output for callers that depend on it.

The methods here work, but they are noisy. GetUniqueFileName declares a text string initialised to empty and, as far as I can tell, never reads it; I still need to confirm that nothing further down the method touches it, but the compiler will catch that if I'm wrong. EncryptAES256Salted and CalcSignature both start with a result variable that is only assigned right before being returned. GetPath stores a substring in result purely to return it. The truncation helper copies input into text, then immediately overwrites text with the first line, and uses num and num2 for the maximum length and the position of the last space.

The crypto helpers repeat one pattern: append a fixed suffix to the passphrase, copy it into a second string, reassign that string to its first 24 characters, then encode it. The copy and reassignment add nothing. I can encode the 24-character substring directly, either of Passphrase after the append or of the concatenation inline where the original built it in one expression. The encoding used in each place stays as it is: ASCII in the two TripleDES methods, UTF8 in the AES ones. The salt byte arrays keep their values and drop only the explicit length. The same applies to the character sets in ValidateConstructName, IsValidConstantName and ValidateFilename, where the initializer already fixes the size.

In ConvertStringToDateTime and ConvertStringToTime the null format provider is cast to IFormatProvider. I want to drop the cast, but I need to make sure overload resolution still lands on ParseExact(string, string, IFormatProvider). The other ParseExact overloads I know of either take more required arguments or take spans, and a string argument binds better to the string parameter than through a conversion to a span. So it should bind the same way. A clean build is the check, since a mismatch would show up as an ambiguity error rather than as quietly different behaviour.

I'm not restructuring anything beyond this. Method signatures, parameter names, the order in which the salt, key derivation and streams are set up, and the existing using blocks all stay as they are. EncryptAES256Salted still produces its random prefix through s2, and I leave that alone. The goal is equivalence, not a redesign, and this way every edit is easy to check against what was there before.

The edge cases are the ones the code already has, and they must behave exactly as before. In GetPath, a string with no backslash gives LastIndexOf of -1, so the length is 0 and the result is an empty string. A passphrase that is still shorter than 24 characters after the suffix is appended would make Substring throw, both before and after. In the truncation helper, a first line longer than maxLength is cut to maxLength and then back to the last space if there is one, and "..." is appended. Input with newlines keeps only the first line. The earlier checks that return string.Empty are unchanged.

Tests should pin the observable outputs. They should cover GetPath with and without a backslash, truncation for text shorter than, equal to and longer than the limit, with and without a space in range and with an embedded newline, and the three name and filename validators against each forbidden character. They should check that both date converters parse their fixed formats, check round trips for the TripleDES and AES helpers, and check a known CalcSignature value for fixed inputs, so that any accidental change to key derivation or encoding shows up immediately.